The work-planning web API client is almost entirely untyped. Most of its methods take `object` requests and return `Task<object>`, and several declare `UpdateResponse<bool>` even though the endpoint sends something else. Callers have to cast or re-serialize every result, and a wrong request shape goes unnoticed until runtime. I want the client and its interface to use the real request and response contracts the SSWorkPlanningAPI endpoints work with. That includes returning lists, paged results and detail objects where the endpoint sends those. Callers should then get compile-time checking and usable results without casting.

Today each method on the SSWorkPlanningAPI client is a thin wrapper over `PostAsJSon<TResult, TRequest>` or `Get<TResult>` with a fixed route. For most of them both generic arguments are `object`. The route strings and query parameters are correct, so nothing fails on the wire. The cost falls on callers: they get an untyped deserialized blob back and must pass in whatever anonymous or loosely typed request happens to serialize correctly. A few signatures are not just loose but misleading. `CompleteWorkPlanningJob` and `GetWorkPlanningDetailForWorkOrder` promise `UpdateResponse<bool>`, while what callers actually need from them is a list of COW-related job details. I take the endpoint's real response to be `List<COWRelatedJobsDetailResponse>` and type both methods that way.

The fix is to substitute concrete contract types into the existing generic calls, not to add new plumbing. Routes, query-string formatting through `QueryString.Value`, and the `PostAsJSon`/`Get` helpers all stay the same. Only the type arguments and the method signatures change. I am choosing this over a separate typed facade on top of the `object` methods. A facade would leave two ways to call every endpoint and keep the untyped path available, whereas changing the existing generic arguments keeps one path. Concretely, list endpoints return `List<...Response>` types such as `CertifiedCrewListResponse`, `MappedSafetyPrecautionResponse`, `WorkPlanningAuditLogResponse` and `WorkPlanningTaskBreakdownResponse`. `GetWorkPlannedList` returns `PagedResponse<List<WorkPlannedDetailResponse>>` because it is paged. Single-record getters return `WorkPlanningDetailResponse`, `WorkPlanningHeaderDetailResponse`, `WorkOrderHeaderDetail` and `WorkPlanningCurrentUserDetail`.

I am deliberately not typing everything in this pass. Where I cannot yet confidently pin down a contract, I leave `object`. That covers the request parameter of `GetMyPlannedWorkOrders`, `GetWorkPlannedList`, `GetWorkPlanningChecklist` and `SaveWorkPlanningMappingDetail`, and the result of `GetLinkedWorkPlanning` and `SaveWorkPlanningDetail`. The HSE/MOC linked-planning, simultaneous-jobs, tracker and crew-authority-mapping calls stay untyped too, and so do the `object vesselId, object ppwId` parameters on `GetWorkPlanningCrewlistAndOtherAttendees`. `GetMappedAuthorityCrewList` reuses `CertifiedCrewListRequest` as its request but keeps `UpdateResponse<bool>` as its result, which I should probably revisit.

The contracts come from several namespaces, so the file needs usings for `EvraTo.Contracts.Custom.PlannedMaintenance`, `EvraTo.DataServices.Shared`, `EvraTo.DataServices.Shared.Seafarers`, and the Marine `Data`, `VesselEPermit` and `WorkPlanning` model namespaces. The matching interface has to change in lockstep, signature for signature, or the class will no longer implement it. Its using block needs the same namespaces. Other service files in the same layer are getting the same treatment with their own contract namespaces, so the style should stay consistent across them.

The riskier part is the callers. Any code that passes anonymous objects into the now-typed methods will stop compiling and needs a look. So will code that expects `UpdateResponse<bool>` back from `CompleteWorkPlanningJob` or `GetWorkPlanningDetailForWorkOrder`, because it now gets a list and probably has to change its success handling. Deserialization also becomes stricter in a quiet way. If the server's JSON property names or shapes differ from the contract, fields silently stay at their defaults rather than surfacing as they would in a loose object. Null bodies are another edge case: a `List<T>` result may come back null, not empty, and callers should guard against that.

Tests should pin each method's route and HTTP verb, and show that the typed request serializes to the property names the endpoint expects. For the changed return types, a canned JSON response should deserialize into populated `List<COWRelatedJobsDetailResponse>`, `PagedResponse<List<WorkPlannedDetailResponse>>` and `WorkPlanningDetailResponse` instances. A null or empty body should be handled without throwing.